The desktop module no longer builds against the current shared libraries. The direction checks that sort monitored interactions into the inbound and outbound lists still use the old member names of IntcHelpers.InteractionDirection, and several using directives point at namespaces that have moved or disappeared. Together these produce compile errors. The code should build cleanly again, with interactions still routed to the inbound and outbound handlers and lists exactly as they are today, so that desktop development and packaging can resume without changing how the client behaves.

In this file, the monitored interaction code creates an IntcHelpers over ConnManager.Interactions and compares helper.Direction(interaction) with IntcHelpers.InteractionDirection.Outbound or .Inbound. An outbound result goes to UpdatedOutboundInteractionEvent or the _arrOutboundInterations path. An inbound result goes to UpdatedInboundInteractionEvent or the locked _arrInboundInterations block. The enum the helper now exposes names these members eOutgoing and eIncoming, so the old names no longer compile. The fix is a rename at the four comparison sites. The if/else-if structure stays, and so does the rule that any other direction value falls through untouched.

The using block also references namespaces that are gone or no longer needed: IceLib.Common, IceLib.Statistics, ThinClient.Common.Communication, ClientTypes, Desktop.InteractionManagement, and Desktop.Controls. There are also the QueueWatchEventArgs and Queue aliases into IceLib.Interactions. I could try to find replacement namespaces for each one, but this file appears to rely on none of them. Dropping them is cleaner than pointing aliases at new locations, and it avoids an ambiguity that could arise if a Queue type now resolves to something else. I still need to check that nothing in the unseen body of the file uses those aliases or any type from those namespaces. If something does, the build will fail there and I will handle that case by case instead of restoring the whole block.

The same cleanup has to happen in sibling files in this namespace. They also drop stale usings, switch resource lookups from Desktop.Properties.Resources to Desktop.Resources, move ConnectionState off Client.ClientTypes, and rename other enum members such as the DockZone start positions and ProcessInfo.RIPResult. These are all mechanical renames. None of them should change behavior.

A test should confirm that an outgoing interaction still raises only the outbound update and lands in the outbound list. It should confirm the same for an incoming interaction on the inbound side. It should also confirm that a direction that is neither leaves both lists unchanged. It is worth checking that eIncoming and eOutgoing mean the same thing as the old Inbound and Outbound and are not reversed, because a swapped mapping would still compile.